The string encode/decode helpers do redundant work. They allocate a byte array sized by a separate byte-count pass and then throw it away, and they copy values into temporaries only to return them. The same kind of dead locals turns up elsewhere. I want this tidied so each helper does only what it needs to, with no change in behaviour.

Today `myStrEnc2` looks up the encoding for `codepage`, turns `str1` into a char array, and asks `GetByteCount` for its length. It allocates `encbytes` of that size and then immediately overwrites it with the array from `enc.GetBytes(str1)`. The counting and the allocation are pure waste, because `GetBytes` already returns a correctly sized array. The catch path builds an empty array in a named local before returning it, and `myStrDec2` stores `new string(chars2)` in `s2` just to return it. I'll return `enc.GetBytes(str1)`, `new byte[0]` and `new string(chars2)` directly.

Exceptions from `GetEncoding` or `GetBytes` still reach the same catch, which still calls `myException` and returns an empty array, so callers see no difference. The same sweep also removes unused locals in the XML search and downloader code.